The click handler for the "サブ指定" sheet button is named bthSheet_Click, a typo for btn that doesn't match the button's name. That makes it hard to find and easy to mistype. Please tidy the naming so handler and control match, and clean up redundant noise nearby.

The sheet button btnSheet is wired in the designer code to a handler spelled bthSheet_Click. It works, but it breaks the btn prefix convention, so searching for btnSheet doesn't turn up its handler. I'll rename the method to btnSheet_Click and update the EventHandler subscription in the designer file at the same time. If I renamed only one side, the build would break. Before finishing I also need to check that nothing else in the project refers to the old name.

While I'm in this form, the printer setup code assigns dpi.Width and dpi.Height to txtPrinterDpiH.DataValue and txtPrinterDpiV.DataValue through an explicit (double) cast. The widening to double is probably implicit for whatever numeric type dpi holds, so the cast is noise and I'll drop it. The compiler should confirm that the conversion is still accepted. Behaviour shouldn't change. A quick manual check that clicking the button still runs the handler, and that the DPI fields still show the printer's values, would cover this.